Dynamic-baseline processing in PostProcess throws away the wrong satellites. The filter is meant to drop satellites whose ionosphere parameter estimate failed on the rover, the reference station or the dynamic baseline. Instead it keeps exactly those and drops every healthy one. Solutions are built from bad satellites, or from too few. The filter should remove only the flagged satellites, the same way RTDSolve does.

The loop walks `prnForSolve` backwards and checks each PRN with `isPrnDeleted` against three track lists: `Dynamicline.SatetrackList`, `RefObsfile.SatetrackList` and `MovObsfile.SatetrackList`. It removes the PRN when the result is `!= 0`. Going by RTKProcess.cs, `isPrnDeleted` returns 0 when a satellite *is* deleted, despite what the name suggests. So the test is inverted: healthy satellites get removed, and the ones with broken ionosphere estimates stay in the solve. RTDSolve already compares with `== 0`, which agrees with that convention.

Renaming or inverting `isPrnDeleted` would be cleaner. But other callers, RTDSolve among them, depend on its current return values, so I change only the comparison to `== 0` in all three places. I also add a comment explaining the convention so nobody "fixes" it back. The backward iteration and the `continue` after each `RemoveAt` stay as they are, so indices remain valid.

A test should set up one satellite flagged as deleted in each list in turn, plus one unflagged satellite. It should confirm that only the flagged satellite leaves `prnForSolve` for that epoch.